Building a sync notification crashes when the job's status is Retried but no reason string was supplied. The code assumes a reason is always present and throws a NullReferenceException while composing the notification message. It should instead still produce a normal notification. A retried job with no reason should get the ordinary retried message rather than breaking notification creation.

The notification constructor sets DestinationPath, FileName and MessageSuffix from the job, then checks whether Status is Retried and whether reason contains "checkout". That check is for a remote create that hit a checkout lock, and it leads to a "Sync Pending" style message. GetMessage makes the same kind of check in its Retried branch. Both call reason.Contains directly, so any caller that passes a null reason for a retried job makes the constructor throw. GetMessage is called first, via MessageSuffix, so it is probably the first place to throw. When the status is not Retried, the && short-circuits and Contains is never reached, which is why only retried jobs fail.

The least invasive fix is to add a null check on reason in front of Contains in both places. A null reason then just fails the checkout condition and falls through to the existing non-checkout handling. I could instead turn null into an empty string at the top of the constructor, but that would change what gets passed to GetMessage and anything else that reads reason. A guard at each call keeps behaviour the same for non-null reasons. Tests should cover a Retried job with a null reason (no exception, non-checkout message), and a Retried remote create whose reason contains "checkout", which should still produce the pending message.